On Mono, editing a cell in the port device grid by typing a key opens the edit dialog twice: either the router area name prompt or the level editor. Each edit should show its dialog exactly once, as it already does on Windows. The duplicate dialog confuses users and can overwrite or discard what they just entered.

Right now portDeviceGridView_CellBeginEdit looks up the PortDevice for the row when the row is not the new row. Depending on the column, it either calls inputbox.Show to ask for the router area name or opens a modal frmLevelEdit. On Mono, the grid starts the edit once from the key press. It then starts it again from the typed key's character message, and that message arrives while the first dialog is still running its modal loop. The handler has no idea it is already inside a dialog, so it opens a second one.

I'll keep it simple: a field set to true just before each modal call and cleared right after it returns. While the field is set, CellBeginEdit sets e.Cancel and returns at once, so the second begin is refused and the first edit goes on unchanged. The field has to wrap both dialog sites. It needs resetting on the normal return path, and it should probably also be reset if a dialog throws. It applies only to this grid. A test should check that typing into either cell type gives exactly one dialog and that the value entered is the one stored.